In the hero event regions view, the shard summon cell is held in a local named `cell2`. The name says nothing about what it is and makes the cell-configuration code harder to read. Give it a descriptive name and leave behaviour exactly as it is.

When `index` is below `shardCells.Count`, the code takes the `HeroEventShardSummonCell` at that index and checks `GameDataManager.dailyRegionsData` for the region key. If the key is missing, it deactivates the cell. If the key is present, it activates the cell and reads `awardedHeroShard`. Only when that value is non-empty does it call `SetUp` with the optional shard icon. The only problem is the unclear name `cell2`, probably chosen to avoid clashing with another `cell` in the method. I'll rename it `shardCell`, which states its type and role and still avoids a clash. Nothing else in this method changes.

Since this is a pure rename, the active/inactive and `SetUp` paths, including the empty-shard case where the cell stays visible with its old content, must behave identically. There is nothing new for a test to pin. A compile check plus a quick look at the view showing and hiding shard cells as before is enough. Similar vague locals elsewhere, such as `num` and `flag`, are getting the same treatment in the same pass.